When a spy mission is sped up after part of its time has already run, its progress bar jumps back to the start instead of continuing from where it was. Progress should reflect the whole stage length, so players see how far the mission has actually gone.

Right now the refresh sets remainTotalTime by calling GetRemainTime() just after remainTime is assigned. That gives the time left at the moment of refresh, not the full stage length that GetProgress divides by. On a fresh mission the two happen to match. But a refresh partway through a stage, probably the one that follows a speed-up, makes the total equal to what is left, so the computed progress falls back toward zero. I will derive the total from the stage bounds, (int)(stageEndTime - stageStartTime). I don't want to keep the first total and skip the overwrite, because a speed-up probably moves the stage end, which would leave a stale total. I still need to confirm that the stage times use the same units as GetRemainTime.

The test should wait until the remaining time is at most SPY_SEC - 2, so some time has clearly passed. Then it presses the speed-up and confirms it, waits for acceleCount to reach 1, checks that the remaining time dropped, and asserts that GetProgress falls between 0.1 and 1 rather than resetting.